The generated Northwind entity classes have small formatting flaws that appear throughout. The property remarks say "Mapped on  table field" with two spaces. Property setters use a tab between `set` and the opening brace, while getters use a space. Some lazy-load guards on m:1 navigators end in a useless `&& true` clause. The output should be clean and consistent so that regenerations produce readable code and diffs without noise. Runtime behaviour must not change.

In this entity class, each field property has a remarks block that reads "Mapped on  table field", with a doubled space. The getter is written `get {` and the setter `set	{` with a tab. The code compiles and runs correctly, but it looks sloppy and every entity repeats it. The cause is probably the template that emits these classes, where the spacing sits in the template text, so fixing only the output would be undone at the next generation. I'll correct the template and regenerate all entity files together rather than edit this one by hand. CustomerDemographics, CustomerCustomerDemo, Region, Shippers, EmployeeTerritories and the others should all change the same way.

In the same pass I'll clean up the generated navigator guards. For a non-nullable Int32 foreign key such as EmployeeId, the template emits `&& true`, which can simply be dropped. For nullable or string keys, the null check gets wrapped in parentheses, giving `(this.CustomerId != null)`. Both forms evaluate exactly as before. This class has only 1:n navigators, so here the change is limited to the comment text and setter whitespace. The getter and setter bodies, the GetValue/SetValue calls and the field indexes stay identical. To test, I'll regenerate, check that the project compiles, and confirm the existing entity tests still pass. I'll also grep the output for "Mapped on  table", "set\t{" and "&& true)" to make sure no occurrence is left.